The model namespace declares MultiPackage, ChipSupportsItem and ScannerConfigItem twice, in two files, so the project does not build and the new tests cannot compile. Each model should have one definition with each property declared once, and ModuleID should have a single documented comparison form.

Both files declare MultiPackage, ChipSupportsItem and ScannerConfigItem as full classes in MultiProgramUpdating.Model. Their members overlap: ChipCode and ChipType appear in both ChipSupportsItem declarations, and ScannerConfigItem exists twice, each with its own ModuleID comment. Merging everything into one file would also work. I would rather make MultiPackage and ChipSupportsItem partial in both files, so each file keeps the members it already owns. The other file keeps ChipName and FieldFreqAdaps, plus ProductName, PackAccount and PackTime. It drops its ScannerConfigItem and the duplicate ChipCode, ChipType, Version and ScannerConfig, which this file probably still declares.

The ModuleID comment here describes two forms: unpadded lower case for matching and four upper-case digits for sorting. I'll document only the lower-case unpadded form. Any sorting code that still pads or upper-cases the value needs a look. A test should build a MultiPackage whose ScannerConfig holds items with ModuleIDs such as "4654" and "4a1b" and chips set by ChipType and ChipCode. It should confirm that the project compiles and that these values are kept as strings.